When the notebook is closed while the player is on a later page of a section, reopening it should show the chapter's contents again. Choosing that section should then start at its first page, not resume where the player left off.

The notebook test already opens the notebook from NotebookEntry, moves through it and closes it with "[close]". It checks that the view returns to ExploreView and the screen is empty. What it never covers is closing from deep inside a section. The notebook probably keeps its current section and page index across a close. If so, the next click on NotebookEntry lands mid-section instead of on the index. I'll clear that position when the notebook is dismissed, so the index and page state can't leak into the next visit. Resetting on open would also work, but it would leave stale state sitting around while the notebook is closed. I still need to check how the section page counter is stored. A plain index reset might not reach it.

The test should enter "1: Scan" and page forward with ">". Then it closes and reopens the notebook. It should assert that the first screen element reads "text1 Contents". Pressing "1: Scan" again should show "The scan of the server room" in the second element, which is the section's start. It also has to keep the existing check that the log has no lines starting with "Error".